Once a journal is loaded with completion set but fare details not set, the flag that reports this case to the server stays true for the rest of the process. Every later order then reports it wrongly. The flag should apply only to the order where that load actually happened.

Right now, when a journal loads with setOrderComplited true and setCompliteInfo false, compliteInfoActivatedOnLoad is set to true and goes to the server with the loaded cost details. ResetJournal clears setCompliteInfo, sentCompliteInfo, savedCompliteInfo, manualAddedMargins and the cost totals, but it leaves this flag alone. The comment even says it stays true for the life of the process. So after one such load, every following order carries the marker, which misdescribes those orders to the server.

The simplest fix is to clear compliteInfoActivatedOnLoad in ResetJournal next to the other completion flags, since that is where per-order state already gets cleared. I'll also reword the comment to say the flag is cleared before the next order. The assignment that sets the flag on load stays as it is. I still need to check that nothing reads the flag between ResetJournal and the load path that sets it. A test should load a journal that hits the condition, reset, load a normal journal, and check that the flag is false when it is sent.